Several new features have console commands that are not reachable from the in-game console yet. These are the seal rave, the rave mob speed, serpent taming and the bear pie pose. They should be usable there for testing and tuning.

Separately, the bones command only turns its marker off when "off" is the sole argument. Typing a species before "off" fails to hide it. "off" as the last word should work whatever comes before it.

The registration block in this file adds each console command through CommandManager.Instance.AddConsoleCommand, ending with the server restart command. The new commands are nested in their feature types: SealRave.Command, Rave.RaveMob.SpeedCommand, SerpentTaming.TameCommand and Items.BearPieItem.PoseCommand. They only need the same one-line registration alongside the others. Whether each one has a unique name and prints its own help still needs a look in those types.

For the bones command, Run copies args into a list. It only hides BoneMarker when queue.Count == 1 and that word is "off". Since commands here take a species word first, "bones <species> off" falls through and is probably read as a request to show bones. I'll check the last element instead and require a non-empty queue so an empty call is still guarded.

A test should cover both "off" and "<species> off", checking that each hides the marker and prints "Bone marker off." It should also check that a plain species argument still shows the marker.